In the beam reinforcement stirrup-zone code, the local variable that receives the total length of a free ("FREE" type) stirrup distribution is named `lass`. The name says nothing about what the value is. It is used in the middle-zone length calculation and in the loop that trims a free pattern until it fits the available zone length. Please rename it to something that states it is the pattern/zone length, and update the nearby comment that mentions it. Behaviour should not change at all; the goal is code that readers can follow without decoding names.

There are two places that decode a free stirrup pattern with DecodeAnyValues, which returns the counts, the spacings and an out double. That double is the total length the pattern covers. In the first place, the zone-length calculation for RnfStirDistType.FREE spans, it is subtracted from GeomSpan[i] along with StL[i] and half of each adjacent support. For FOUR_LEG and U_LETTER stirrups the stirrup diameter is subtracted as well, and the result is zonem2_new. In the second place, the any-distribution control, it is compared against Ltn[span]. While it is larger, one stirrup is removed from the last group, the pattern is re-encoded with CodeAnyValues and then decoded again to get the new length. In both places the variable is called `lass`, and nothing tells the reader that it is a length.

The problem is only readability. The existing comments already explain the arithmetic with example numbers, for instance 6000-200-1800-200-200 = 3600, where 1800 is the pattern length. A reader still has to work out that `lass` is that 1800. I'll rename it to `zoneLen` in both methods. Both declarations are local and initialised to 0.0, so the rename stays inside each block. The comment "An empty or unparsable pattern gives lass 0" also has to say `zoneLen`, or it will refer to a name that no longer exists.

I could also rename DecodeAnyValues' out parameter or wrap the decode in a helper that returns a length. That would change a signature that other callers probably rely on, and this task only wants local clarity. I'm keeping the edit to the local variable and its comment. The call sites, the arithmetic, the loop condition `zoneLen>Ltn[span]` and the re-decode at the end of each pass all keep their current shape, so the results stay identical.

Some edge cases still depend on the same value as before. An empty or unparsable pattern gives 0, so the trimming loop does not run. The loop decodes again after every decrement, so the length it compares is always fresh. Neither changes, because only the identifier changes. Before finishing I'll search the file for any other `lass` occurrence, in a comment or in another method, so nothing stale is left behind. Other files probably don't reference it because it is a local, but that is worth a quick check too.

Since there is no behavioural change, an existing test of the FREE-zone handling is the real check. For a span of 6000, StL 200, pattern length 1800 and supports 400/400, it should still give a middle zone of 3600, minus the diameter for four-leg and U stirrups. A pattern longer than Ltn should still be trimmed from its last group until it fits. If those tests don't exist yet, it would help to add them, so that the rename and later edits are covered.